The test helper that clicks a form's handler can only answer the boxes it opens with a fixed dialog result. Some handlers open a real modal form that a test must fill in or operate before it closes. Without that, those flows cannot be tested end to end.

Today Click finds the named handler by reflection with Flags and invokes it with the target and EventArgs.Empty. It does this inside Answering, which collects the texts of the boxes that appear and answers them with the given DialogResult, OK by default. That is enough for message boxes. When a handler shows its own modal form, though, the test has no hook to reach that form. It can only dismiss it, so the fields on it cannot be set and its buttons cannot be pressed.

I want to add an optional callback to Click that receives the opened Form, defaulting to Nothing, and pass it on to Answering alongside the answer. Answering is where the modal window is caught, so I need to check that it accepts such a callback and applies it to forms before answering them. If it does not, it needs extending in the same way. A Nothing default keeps every existing call, such as Click(form, "btn변경_Click", DialogResult.Yes), behaving exactly as now. A test should open a modal form through a click and drive it. It should then check both the resulting data and that the box texts are still returned.